The high-risk medications in the elderly measure is reporting wrong results in three ways. Orders for central cardiovascular alpha-agonists are not counted among the potentially harmful medications. The days-of-supply estimate ignores refills when it has to derive supply from quantity and dosage, and it can divide by zero. Patients with "other bipolar disorder" diagnoses are not excluded from the antipsychotic criterion the way schizophrenia and bipolar disorder are. These should be fixed so numerators and exclusions match the measure specification.

The list of high-risk medication order value sets includes the gastrointestinal antispasmodics, dipyridamole, guanfacine, nifedipine, the antidepressants and the barbiturates. There is no entry for central cardiovascular alpha-agonists, so those orders never count toward the numerator. The fix is to add that value set to the array next to guanfacine, which is a related drug. It probably also needs a constant defined elsewhere with the right OID, and I need to check that it exists.

The supply calculation sums repeat numbers into actualnumbers. When DaysSupply is present it returns actualnumbers times DaysSupply. In the fallback branch it returns Supply divided by Dosage times CMDQuantityToDaily(Period) and drops actualnumbers, so refills are lost and the two branches disagree. If the daily dose product is zero, the division gives infinity or NaN, and that can wrongly push the sum past the greater-than-90 check. I'll add a guard that the product is non-zero, so the branch falls through to returning 0, and multiply the result by actualnumbers. Tests should cover three cases: the refill-scaled fallback crossing 90 days, a zero dosage giving 0, and the DaysSupply path staying the same.

The antipsychotic exclusion checks diagnoses that overlap antipsychoticInterval against Schizophrenia and BipolarDisorder. The spec also excludes other bipolar disorder, so I'll add Diagnosis_OtherBipolarDisorder to that array. I still need to check that the constant is defined. A test should show that a patient with only that diagnosis overlapping the interval is excluded.